In the main order list, a shop takeout order's row currently shows a meaningless generated ID, formatted as if it were a phone number, in the customer/table column. It should read "포장" (takeout), as the shop order list does, so staff can tell at a glance what the order is.

Right now the order-list row builds its target text like this. A shop order with a TABLE_NAME gets "floor table". Anything else falls back to CUSTOMER_TEL_NUM, which is masked for data-protection orders and otherwise run through StringUtils.toPhoneNumFormat. A shop takeout order has no table, so it lands in that fallback. Its CUSTOMER_TEL_NUM is not a phone number but an ID created for the order (a hex string, going by the new test), so the row shows garbage.

I'll put a check ahead of the other branches: if OrderUtils.isShopOrder(order) and order.IsPackageOrder(), the target is "포장". It has to come first so the table branch and the phone fallback never see that order. Delivery orders keep showing their real numbers, because the new branch requires a shop order. I'm not changing CUSTOMER_TEL_NUM itself, since other code probably relies on that ID. A test should open FormMainOrderList in togo mode with an unpaid shop takeout order and assert the row reads "포장", not the ID.